The level selector crashes or misbehaves when a level prefab has no lock icon or no Animator. Checking lock visibility throws on a missing lock icon. Moving the camera away from a level without an Animator throws. After a transition, the wrong Animator can be triggered. Missing pieces should only log a warning, and the current level's own Animator should be used.

In LevelThingsContainer, IsLockInvisible reads createdObjects[index].lockIcon.gameObject directly, so a level with no lockIcon assigned throws instead of hitting the existing "NEW: lockIcon not set" warning. I'll add a null check on lockIcon ahead of the IsActive test so that case takes the same warn-and-return-true path. MoveCameraTo calls GetComponentInChildren<Animator>() on the current level and chains SetTrigger("EndIdle") with no check, and the comment there already says so. I'll put the Animator in a local, trigger it only when present, and otherwise log a warning, the way StatLevel handles it. That keeps the camera move going after the onChangeLevelStarted signal instead of aborting partway through.

OnTransitionFinish has a separate bug. It calls GetComponentInChildren<Animator>() on the container itself, which returns the first Animator among any children, not necessarily the current level's. Scoping it to createdObjects[currentIndex] matches MoveCameraTo. Tests should cover a level with no lockIcon, one with no Animator during a move, and a check that the finishing transition affects the current level's Animator.